Several inventory maintenance paths produce wrong results. When setting a warehouse on-hand quantity, the caller's reason is dropped and a fixed "Inventory" label goes to the lower-level setter instead. When the consignment on-hand quantity is set, the audit entry records the item's regular on-hand figure as the "previous" value and is logged as an ordinary on-hand change, not a consignment one. Both delete checks also report "can delete" when their database query fails. Audit history should show the real reason, the correct prior consignment quantity and the correct action, and a failed check must block deletion.

The plain warehouse on-hand setter receives a Reason argument but calls SetWarehouseQty with the literal "Inventory". Whatever the maintenance screen supplies is lost before it reaches the layer that records it. Passing Reason through is the whole fix. The consignment flag stays false, so behaviour is otherwise unchanged. I should check the callers to see what they actually pass for Reason, since some may have relied on the constant.

In the consignment on-hand setter, previousQty comes from GetInventoryWHOHQty. That is the regular warehouse on-hand figure, yet the UPDATE that follows writes the consignment column. The audit row therefore pairs a regular "before" with a consignment "after", which makes the trail misleading. Reading the prior value with GetInventoryWHOHQtyCons on the same Conn puts the read inside the caller's transaction. The log call also uses ActionType.InvSetWHOnHandQty, so consignment edits cannot be told apart from normal ones. I switch it to InvSetWHOnHandQtyCons. I need to confirm that this enum member and the Cons reader already exist, and add them if they do not. The other file that logs a consignment set uses the same action type, so it changes too, keeping the audit vocabulary consistent across both paths.

CanDeleteInventory and CanDeleteInventoryWH both start with CanDelete = true and swallow SqlException with an empty catch. A timeout or connection fault therefore answers "yes, delete". For a guard in front of a destructive action that is backwards, so the catch sets CanDelete to false. I considered rethrowing instead, but callers treat these as simple boolean gates. Returning false keeps that contract and fails closed. The comments above both methods currently say an exception leaves the result true, so they have to describe the new behaviour. A missing item in CanDeleteInventory still yields true, because that path does not change.

Tests should cover four things. First, a supplied reason reaches SetWarehouseQty unchanged. Second, a consignment set logs the prior consignment quantity, not the regular on-hand one, under the consignment action type. This is easiest to check with different starting values for the two columns. Third, both delete checks return false when the query throws. Fourth, the existing true and false outcomes for items with and without referencing lines stay as they were.